When reloading a table fails, the exception is silently swallowed. The bound list stays frozen with change notifications off, and constraints may stay disabled. The user learns nothing. The failure should restore the UI binding and constraint state and show the user an error report. A second method that can fall through should return a definite false.

Right now the first method's bare catch discards the exception. The try block turns off enforcement of constraints, and it seems to suspend list-change events on tableInfo.Source while it reloads. If something throws partway through, EnforceConstraints = true and the event re-enable are never reached. Grids bound to the source then stop updating, the data set keeps constraints off, and nobody is told. In the catch I can re-enable RaiseListChangedEvents and call ResetBindings(false) when the source exists. Then, if the table has child relations, I try to turn constraints back on. The reload probably left the data inconsistent, so re-enabling can throw ConstraintException. I catch and ignore that here, because failing inside the handler would hide the original error.

After that I show an ErrorReportForm with the exception. The message is built from the existing StringTable strings 2431 and 2432 plus the table name and the command, so the user can see which load failed. In the later method, one path inside the try reaches the end without a return. I am adding an explicit return false so every path gives a result. A test should force the load to throw and then check three things: list events are raised again, constraints are restored or the ConstraintException is swallowed, and the error dialog is shown.